The watchdog that recharges busy data sources confuses sources whose keys share leading digits. A returned protocol row for source 12 is taken as the answer for source 1. Source 1 is then marked Recharged with the wrong dictionary, and source 12's protocol rows are deleted before it ever reads them. Each source should only ever see, read and clear its own return rows.

Separately, every tick of the user UI watchdog pulls its timer back to a fixed 100 ms. It should keep running at the configured user UI interval.

In the busy-source loop, each entry of dicDataSource in the Busy state is checked against the protocol table for a LTBReturnDataSource row whose RequestCommand contains "-rd " followed by the source key. Then the newest Return value is read from DealingProtocol into vDataSource_DictionaryMetadada, the server time is stamped into vDataSource_UpdateMDic, the status is set to Recharged, and the matching DealingProtocol rows are deleted. All three statements match with LIKE '%-rd {key}%'.

That pattern is the bug. The trailing % lets anything follow the key, so '%-rd 1%' also matches "-rd 12", "-rd 100" and so on. Key 1 can pick up key 12's return, which is the wrong dictionary, and its delete then wipes key 12's rows. Key 12 then stays Busy, or falls back to other handling, for no real reason. The leading % is fine, because the command can carry other arguments before -rd.

I want the key to end at a word boundary. Either a space follows it, or the key is the last thing in the command. SQL Server's LIKE has no boundary token, so I use two alternatives OR'd together: '%-rd {key} %' or '%-rd {key}'. I wrap them in parentheses so the OR does not escape the RequestCode condition. A character class such as '[^0-9]' would handle the middle case but still miss the end-of-string case, and it reads less clearly. Parsing the command in C# would mean pulling every row back first. A tab or another separator after the key would not match the new form. I am assuming commands are built with single spaces, and the code that writes -rd commands probably deserves a quick look to confirm that. The keys index an int-keyed dictionary, so they cannot contain LIKE wildcards.

The same predicate has to change in all three places together: the existence check, the SELECT of the newest Return, and the DELETE. If one of them stays loose, the check and the delete can again disagree about which rows belong to a source. I keep everything else in these statements as it is, including the table each one targets, the NOLOCK hint and the ordering by UpdatedAt.

The second fix is in the finally block of the user watchdog handler. Its comment says the timer is re-armed and its interval reset to 100 ms on every path that enters the try. The reset probably happens inside AsyncUICntrlUserWatchDog_On, which I should confirm. Rather than change that helper, which other callers may rely on, I set AsyncUICntrlUserWatchDog.Interval to UserUIInterval right after calling it. The configured interval therefore wins after each tick. I also update the comment so it no longer promises 100 ms.

For tests, I would set up busy sources with keys 1 and 12 and give only 12 a return row. Key 1 must not be recharged, and 12's row must survive until 12 processes it. A command ending right at "-rd 12" and one with a trailing argument after "-rd 12 " must both match for key 12, and neither may match for key 1. After a watchdog tick, the timer's Interval should equal UserUIInterval, not 100.